The code that restores saved column widths for the log grid stores them in a local named `dicController`. That name suggests controller settings, not widths, which misleads anyone reading or maintaining it. The variable should be named for what it holds, with no change in behaviour.

The code sets `wait` to true so that `DGV_ColumnWidthChanged` does not save the widths back and `DoUpdate` does not reload in the meantime. It then reads a row from `parent.systemDB.GetTableRow(tables.log, "", -1L)` into a dictionary keyed by column name. It loops over the keys, assigns `int.Parse` of each value to `DGV.Columns[columnName].Width`, and finally resets `wait`. The dictionary holds column widths, but it is called `dicController`. That name was probably copied from similar code, and it hides what the block does.

I am only renaming the local to `dicWidths` in its declaration and its two uses. The lookup call, the parsing and the `wait` guard stay exactly as they are. Because the variable is local, nothing outside this block is affected, and there is no new behaviour to test. A quick check that widths still restore for the log grid is enough. Robustness of the width restore, such as unknown column names or values that fail to parse, is outside this rename.